The data integrity report code has misleading variable names. One counter is called `notassignedhere`, but it counts tags that are assigned to this cabinet, and the report prints "not assigned" by subtracting it from the total. In `GetTagResults`, the domestic tag list is held in a variable called `verybadtable`, which says nothing about what it contains. Anyone maintaining the report can easily misread the counting logic. The names should match what the values mean. The report output and the per-tag results must stay exactly as they are.

In the summary routine, every check that has `AssignedToThisCabinet` set increments a counter named `notassignedhere`. The "Total tags not assigned to this cabinet" line then prints `totalrfids - notassignedhere`. The arithmetic is correct, because the counter really holds tags assigned here and subtracting it from the total gives the ones that are not. The name says the opposite, though. A reader could reasonably "fix" the subtraction and break the report. I don't want to change the arithmetic, so I'm renaming the counter to `assignedhere`. That makes the increment and the subtraction read naturally.

One alternative is to count the not-assigned tags directly and print that number. That would need either a negated condition or a second counter, and it would move the logic around for no gain. A rename is behaviour-neutral and small. In `GetTagResults`, `verybadtable` holds the result of `DataDownloader.GetDomesticTags(ATRLiteManager.Global.ClientCrib)`, so `domesticTags` is the obvious name. The lookup is unchanged: it matches on RFID with `SingleOrDefault` and falls back to `VRFIDSTATUS.GetFirst`.

Both variables are locals, so nothing outside these methods refers to them and no other file needs updating. The resource keys and format strings stay the same. A test doesn't need new behaviour, but it should pin down the count. With a set of checks where some have `AssignedToThisCabinet` true, the "not assigned" figure should equal the total minus those. The per-tag lookup should still prefer the domestic list before the fallback query.